Emailing or texting a delivery challan from the challan screen opens the notify form, but that form treats the record as a sale invoice. The wrong number and date go out under the challan's id. The notification should carry the delivery challan's own number and date.

Today the Email case rewinds the exported PDF stream and opens frmsaleinvoicenotify with the id, NotifyMode.Email and the stream. The SMS case passes Nothing for the stream. Neither call says which kind of document this is. The notify form builds its data from an invoice query, so the challan id is probably looked up in the sale invoice table, and the message fills with some other record's number and date.

The notify form is gaining an optional document argument that names the source table. Its default is "Sale Invoice", so calls that leave it out keep their current behaviour. It maps "Delivery_Challan" to "Challan" column names, aliased back to the invoice names, so the template tags still resolve. Here I only pass "Delivery_Challan" in both the Email and SMS branches. That string must match the table name exactly, because it also selects the column prefix. A test should open the SMS and Email notify for a challan and check that the challan's number and date appear.